The guild information popup no longer builds against the current guild data types. The guild info response now uses different field names, the member-role enum has new member names, and the sprite lookup the popup calls is no longer reachable from it. The same sprite lookup also breaks in the guild search list and the friend list items. I want the popup to compile and behave as it does today: the same rank, name, member count, level, creation date, flag icon, role-based buttons and join-request row. Right now the whole client fails to build.

LoadData in GiaTocThongTin copies fields from a GuildInfoPBResponse into the popup's text fields. It reads GuildRank, GuildName, GuildMemberCounts, GuildMemberMax, GuildLevel, CreateDatetime, FlagImage and GuildSelfPosition. The response type now exposes Rank, Name, currentMember, maxMember, Level, timeCreate, flagId and typeMember, so every one of these reads fails to compile. IsRequestJoin seems to keep its name, so the join-request check only needs its second half updated. The ChucVuGiaToc enum has also been renamed, to BANG_CHU, PHO_BANG, TRUONG_LAO and MEMBER. That breaks the switch cases in setupBtn. The bare call to GetSpriteFromCfg no longer resolves from this class either.

The least intrusive fix is to follow the new names one for one and leave every expression and branch as it is. For the sprite, I could give each view class its own private helper. Several unrelated views need the same lookup, though: this popup, ItemScollTimKiemGiaToc, and FriendUiItem in three places. One static helper on GlobalValue keeps a single copy, and GlobalValue already holds the icon config lists those callers loop over. The helper loads the sprite from Resources by the icon path, and it returns null when nothing is found. The call sites then differ only by the GlobalValue prefix.

For the creation date I switch from Common.sFormatDateTime to plain string.Format, using the same "{0}-{1}-{2}" pattern and the same integer arithmetic. Those arguments are ints, so the month and day print without a leading zero: 20240315 becomes "2024-3-15". The comment next to that line says "03", so whether zero padding was ever intended still needs a look. The parse is unchanged, and int.Parse still throws on a non-numeric timeCreate.

A few things need care. The cast (ChucVuGiaToc)info.typeMember assumes the renamed enum keeps the old numeric values. If the ordering moved, the wrong buttons would light up without any error, so I have to confirm the values and not just the names. One switch case between PHO_BANG and TRUONG_LAO does not need renaming, and its label should still compile against the new enum. The flag loop still has no break, so with repeated keys the last match wins, and when nothing matches the previous sprite stays. Calling LoadData again still resets listeners in setupBtn through SetupButtonListeners.

Other call sites probably break for the same reason. ItemScollTimKiemGiaToc and FriendUiItem need the GlobalValue-qualified sprite call. PBInt now exposes Value where code used value, in DhvtNhiDongThongTin and GiaTocChienThongTin. GiaTocSyvazaVien reads the member list from Friends instead of Character, matches members on playerId against pB.Value, and takes the new type from pB.Key. These look like mechanical renames, but the key/value swap in the member update is worth checking against how that message is actually filled. I should also search the whole project for remaining uses of the old field names and enum members.

A test should build a GuildInfoPBResponse with known values, call LoadData, and check the rank, name, "current/max" member text, level and the date string for a value like 20240315. It should check that the icon matches the config entry whose key equals flagId. It should run each role through setupBtn and assert which buttons are active. It should confirm the join-request row appears only when both IsRequestJoin and typeMember are 0.